The code-behind field declarations for user controls on this page point at type locations that no longer exist: `DravaTor.W._Rights`, `DravaTor.W.FormPicker` and `DravaTor.W.Help`. The page must compile and bind against the controls' real types. Without that, the project's reorganised namespaces stay broken.

This page class lives in DravaTor.Columns. It declares Rights1 as DravaTor.W._Rights, f as DravaTor.W.FormPicker and Help1 as DravaTor.W.Help. The controls are being consolidated across the project, and sibling pages in DravaTor.Columns now declare their Rights1 and Help1 as DravaTor.Columns._Rights and DravaTor.Columns.Help. So I retarget those two fields the same way. FormPicker is different: I point it at DravaTor.FormPicker. That assumes the type sits at the root namespace, which I still need to confirm.

I fully qualify the names instead of relying on the enclosing namespace. Other places in this reshuffle show that short names like Script, QueryBuilder and Parser become ambiguous between DravaTor, DravaTor.C and the designer namespaces, and qualifying avoids the same trap here. The markup's Register directives and the Inherits attributes of these controls probably need checking too, because a type mismatch only shows up at page parse time. A build plus loading this page is the real test: each field should bind non-null to the control in the markup.